Across the project there are many redundant declare-then-assign patterns. A list gets created and then immediately overwritten, or a local is built only to be returned on the next line. This clutter makes routine code harder to read. It should be tidied into direct initialisation and direct returns, with no change in behaviour.

In the network-mode branch, LocalNetIpList is first set to a new empty List<string>. It is then immediately replaced by the result of SP.InternetPort.NetDataLocal.ReadIPs(). That first allocation is never used. I'll declare the variable directly from ReadIPs() and keep the Chinese comment on that line. The coordinate helper near the end of the scaling region builds Child_point from (point.X * 100) / m_nPlWindow_Scale and the matching Y expression, then returns it. Returning the new Point directly is equivalent. The clamping of point.Y to 0 above it stays as it is.

This is purely cosmetic. The loop over LocalNetIpList.Count and the integer-division arithmetic are untouched, so an empty IP list still yields only the header tip. The same cleanup is being applied across sibling forms, which drop redundant casts and temporaries in the same way. Existing behaviour tests for IP tip text and coordinate unscaling should pass unchanged. For example, x=150 at scale 150 still gives 100.